The test suite spells out the "Annuler une opération" undo sequence over and over. Several test classes each keep their own private copy, and others inline the same five steps by hand. This should be defined once so that every test undoes the last operation the same way, and a change to the undo form is made in one place.

Today ExtensionTests, ReturnTests, RequestTests and ContractTests each declare a private shared UndoLast array holding the same steps. ExchangeTests, CommissioningTests and RenewalTests pass those steps literally to a.Run. The steps are: open menu MG2S_NorneFen_Annuler, click row 0 of the Type column in gSelection on MG2S_FAssANN, click bSuivant, answer "1" to the confirmation, then quit. If the undo form gains a step or a control is renamed, every copy has to be edited.

The shared Data module already holds fixture SQL and the [With] helper, so I'll put a public read-only UndoLast there with a short doc comment. I won't use a per-class base or a helper function, because a plain array fits how a.Run is already called. Next I remove the four private copies, or they would shadow the module member, and switch the inline calls to a.Run(UndoLast). The behaviour doesn't change. The existing assertions on the confirmation text and on "Annulation de l'opération effectuée avec succés." must still pass.